The P3 echo-curve job reports job types and uses a packet-pointer struct identifier that no longer match the consolidated naming used by the other P3 jobs (false signal, impedance curve, upload). It should use the shared job categories and the correct struct, so that jobs are classified consistently and the build stays coherent.

Today the echo-curve job sets JobType to JobTypes.EchoCurve_EchoData when initDataEchoCurveP3.FalseSignal is true, and to JobTypes.EchoCurve otherwise. Other jobs are moving to a smaller shared set of categories. The false-signal job now uses falseSignal, the upload job requests its echo data as falseSignal, and the impedance job uses deviceCurves. The old per-job names are probably being dropped from the enum, so this file has to follow. I map the false-signal branch to falseSignal and the plain curve branch to deviceCurves. That matches how the impedance job is classed as a device curve. The condition on FalseSignal stays the same.

In the setPacketPointer state, the struct index is looked up through Vvo3Struct.EchoCurveSetPointer. The matching entry is now called EchoCurveSeek, in the same way the impedance job moves to a dedicated ImpedanceCurvePacketPointer. I still need to check that EchoCurveSeek gives the same index for every device type, across Flex, Puls and the Fmcw fallback. Otherwise the seek write hits a different struct. A test should pin down the JobType in both FalseSignal cases and the index sent for each device family.